Sprite effects fade out at a fixed 0.01 alpha per frame. Their fade length therefore depends on frame rate and ignores the configured fade duration, so they can vanish mid-fade or linger fully transparent. The fade should run from full opacity to zero over durationFade seconds at any frame rate.

Right now, once delta (Time.time minus timeStamp) reaches duration, the update subtracts 0.01f from alpha every frame and writes it to sprite.color. The object is destroyed when delta reaches duration + durationFade. The fade speed is tied to frame count, not time. At 60 fps the sprite needs about 100 frames to become invisible regardless of durationFade. A short durationFade cuts the fade off with the sprite still partly visible. A long one leaves it invisible well before it is destroyed. The existing comment already admits this.

I'll make the step Time.deltaTime / durationFade, so alpha moves from 1 to 0 across the fade window and ends near the destroy time. The comment needs updating to match. Computing alpha directly from delta would be exact, but the per-frame decrement keeps the current structure.

There are edge cases. A durationFade of zero gives a division by zero. Alpha may also dip slightly below zero on the last frame. Both probably need a look, perhaps with a clamp. A test should check that alpha reaches about zero by duration + durationFade at different frame rates.